When the launcher info endpoint returns JSON with a stray character inside an array, such as a '}' in the news list, the launcher hangs forever while downloading the info. It should finish promptly and still read the rest of the document, so a server-side typo cannot freeze the launcher.

In the JSON reader's array loop, each pass skips whitespace and checks for ']' to close. It then calls LeerValor and looks for ',' or ']'. When the current character starts no value, like a stray '}' or ':', LeerValor returns without moving i. The ',' and ']' checks fail on that character too, so the loop probably goes round on the same index forever. DescargarInfo never returns, and the launcher freezes instead of showing the events.

I record i before LeerValor and step past one character if it has not moved. This guarantees progress and keeps the rest of the document usable, so "eventos" still loads. Throwing would also end the hang, but it would discard good data over a small typo. Whatever LeerValor returns for the bad character still goes into the list. The test runs DescargarInfo on a separate task with a 10-second wait, so a regression fails instead of hanging the suite. It also asserts that the single event name is "Blood Castle".